The Calculation.Database project no longer resolves names cleanly. Inside namespace Calculation.Database, a bare `Service.` prefix can bind to the wrong namespace, so the script-creation retry's logging fails to compile or is ambiguous. Every log call should unambiguously target Calculation.Service.LogManager, so the project builds and logs as before.

In the catch block that retries creating a calculation script, the code logs the exception, logs a second-attempt message, rebuilds the type via `cf.CreateFormType(out name, true)`, and logs "Скрипт создан". All three calls use `Service.LogManager.Add`. Inside `namespace Calculation.Database`, the compiler searches enclosing namespaces first. It can find `Calculation.Database.Service` or `Calculation.Service` before the top-level `Service` namespace. Other files are being reworked at the same time: usings are pruned, and references move from `global::Database.Service` to `Calculation.Database.Service`. After that, `Service.` here probably resolves to `Calculation.Database.Service`, which has no `LogManager`.

Adding a using directive would not fix this, because the enclosing-namespace lookup still finds `Service` first. I'll spell out `Calculation.Service.LogManager` instead, matching the sibling files. The retry logic itself stays untouched. The check is simply that the project compiles and that the retry path still writes all three log entries.